Logging in to the print service sometimes looks successful when it has actually failed. If the server replies with a non-success code, or the reply cannot be parsed and is not the login page, the completed handler still takes the success path, and the user sees no error. Credentials that contain characters such as & or + are also sent garbled. Finally, reading the local IP can throw and break the form. Failures should be reported with a useful message, credentials should reach the server intact, and an IP lookup error should be logged rather than crash anything.

Right now the background login work only sets e.Result in one case: when the reply is the login-page markup, which it detects by "wrap-login", "panel-login" and "loginById". Any other failure leaves Result null, and the completed handler reads null as success. That covers a parsed reply whose code is not success, and it also covers the bare catch, which fires for bad JSON and for any exception in the later steps. So I'm adding an else branch on the success check. It sets Result to ret.message, or to ret.code as text when the message is empty. I'm also catching the exception so that, when the login markup isn't present, ex.Message becomes the Result. I'm keeping the markup check first so its specific bad-login text still wins, and I'll rewrite the comment to match.

The post body joins user and pass straight into a form-encoded string. I'll escape both with Uri.EscapeDataString and guard against nulls with ?? "", so a null still shows up as an empty value instead of making Uri.EscapeDataString throw. UpdateLocalIpV4 calls GetIpv4, which can probably raise SocketException. I'll catch that and log it through Shared.Log, leaving lblIp unchanged. Tests should check three things: a non-success code shows its message, an unparseable non-login reply is no longer treated as success, and a password containing & survives the round trip.